The help topic tree window cannot be reopened once it has been closed. After the user closes it, asking for it again from the help menu's user manual button hands back the old, already-closed window instead of a working one. The parts of this window also disagree on the names of its shared members, so it does not build or run as one form. Every time the user asks for the tree, it should open showing the topics, and choosing a topic should show its answer. Help has to stay reachable for the whole session, not just the first time.

Today the `Instance` property builds a new `frmArbol` only when `_instance Is Nothing`. Closing the form disposes it, but nothing sets `_instance` back to Nothing, so the next call goes to the `Else` branch and calls `Activate` on a disposed form. The caller gets a dead window. I can either clear `_instance` from a closing handler or make the check also test `_instance.IsDisposed`. Testing `IsDisposed` keeps the fix inside the property itself. It also covers any path that disposes the form without raising a close event, so I am going with that. When the form is still alive, the existing `Activate` call stays as it is.

The second problem is naming. The partial class is split across several files, and this file refers to `objColorear`, `objRedimensionar`, `conexion` and `objIdiomas`. The other parts are moving to `_objColor`, `_objRedimensionar`, `cx` and `objIdioma`, which are probably the names the shared declarations use. So I am updating `lanzarPrincipal`, `obtenerNombreBD` and `_traducir` to those names. The behaviour of `obtenerNombreBD` stays the same: it takes the file name before ".ac", switches to the connection's `Database` when the connection string contains "sistema", and upper-cases the result. The same renaming is needed elsewhere: `lstEncontrados` becomes `_nodosEncontrados`, `txt` becomes `_cajaActiva`, and the old `CargarArbol` splits into `ArmarConsultas` and `CargarNodosArbol`. Every piece has to agree, or the class still won't compile.

The tests should open the tree through `Instance` the way a caller does, both directly and from the help menu's manual button. They should check that the root and child topics load, and that selecting a topic fills the answer and reading boxes. One should close the form, call `Instance` again, and get a fresh, usable window rather than the disposed one.